The inverter writing and reading dialogs live in a namespace misspelled "IncwerweWrite" under ALRIRIO.FormSource.CustomizedLogic. The typo makes code hard to search and looks careless. It should be spelled "InverterWrite" everywhere, and the application's behaviour must stay exactly the same.

The form keeps two fields, m_InvWritingForm and m_InvReadingForm, typed by their full name as ALRIRIO.FormSource.CustomizedLogic.IncwerweWrite.InverterWritingForm. The same misspelled namespace turns up in a using directive, in the two places that create these dialogs, in the namespace that declares INVWriteStpButtonClickedHandler, and in the namespaces of the dialog source files. A namespace alias would hide the typo without fixing it. Renaming the namespace itself, and every reference to it, fixes it at the root.

Every use has to move together, or the build fails on unresolved types. That covers both field declarations, both constructor calls, the using directive, the delegate's namespace, and the dialog files. Designer partial classes probably declare the namespace again and still need a look, as do any .resx or project entries tied to the old folder name. No test checks the name directly. A clean build, plus opening both the write and read dialogs and checking that their stop buttons still fire, should confirm nothing changed.